The Soko window has two layout problems. Menu buttons are spaced by their own count rather than by their position among all entries, so they probably overlap or leave gaps next to the other rows. And when no function matches, building the window throws instead of simply keeping the preset frame width. Both should lay out cleanly.

In the branch that adds a menu button, the vertical offset is -distance*(menuCnt), so the button is placed by how many menu buttons came before it. The other branch probably positions its rows by allCnt, the running count of every entry. Then a menu button that follows other rows lands on a slot those rows already use. Using allCnt for the offset puts each button in its own row of the shared list. I still need to check that allCnt is advanced at the same point for both branches; otherwise I only move the off-by-one. A test should build a mixed list and check that no two entries share a y position.

For the width, masterNum is sortLInt.Count - 1. When nothing matched, the list is empty, masterNum is -1 and sortLInt[masterNum] throws. The existing comment already says this. I guard the condition with masterNum >= 0, so an empty list skips the resize and the preset bgSprite.width stays. That is the same outcome as when the widest label is narrower than the sprite. I also update the comment to describe the empty case.